The SubForm class is one very large file that mixes update logic, drawing, constants and shared static state, and it carries using directives it does not need. That makes the form hard to navigate and maintain. It should be split into several smaller, focused parts while behaving exactly as it does now.

SubForm currently declares its shared statics in scattered spots inside this file. These include rankingSEPlayed_, ARROR_WIDTH, equipSelect_, boxOffY_ALL_, jingle_, compInfoItemId_, cont_point_sum2, nowSpotList_ and nowRank. The file also imports Assets.Scripts, net and bririlin.menuData, which it probably no longer needs. My plan is to make SubForm partial. The per-frame Update and drawing then live in one part, and constructors, type constants and state in another. GameForm gets the same treatment for its constants.

Because the class becomes partial, every member may be declared only once across all parts. So I take these statics out of this file, and the state part has to declare them instead. jingle_ matters most here: the new Update reads it and plays it when it is at least zero, then resets it to -1. The initial value it gets in its new home needs a look, because here it starts at 0, so any new value would change behavior on the first frame.

A test should check that each form type still goes through the same update path. It should also check that the moved statics keep their defaults and that all except the private jingle_ are still reachable from other code as SubForm members. After removing the unused usings, the build also needs to compile cleanly.